The dispatcher priority levels are inconsistent: callers pass Normal in some places and Medium in others for what appears to be the same middle level. The scale should use one clear set of names so every caller queues work at the same intended priority without breaking behaviour.

Right now SetValue queues two fire-and-forget updates with PublicCancellationToken.None. One sets UiThreadValue on the UI dispatcher and the other sets MainThreadValue on the main dispatcher, both at DispatcherPriority.Normal. Elsewhere the same kind of work goes out at Medium, and deferred work at BelowNormal. With the priority scale moving to a single middle level (and Low below it), Normal is probably no longer a valid member, so this call has to follow. The non-nullable twin of this class needs the identical edit. The helper, keyboard-visibility and startup call sites also move to the middle level. I keep the intent as "default middle priority" rather than picking a higher or lower level, so these value updates keep their place in the queue.

One thing still needs a look. If Normal and Medium were distinct before, folding them together could change the relative order of work that used to differ. A test should check that after SetValue both UiThreadValue and MainThreadValue eventually hold the value, including null. It should also check that two quick SetValue calls end with the last value on each thread.